The laudo-emission test writes its output folder under the user's personal folder and uses its own folder-dialog workaround. It should use a throwaway temporary folder and the shared folder-picking helper. That way the test leaves nothing in the home directory and depends on no special dialog handling.

Right now EmiteLaudoPeloPainelDepoisDeSalvarLocalmente builds its folder as "laudos" plus mov.Codigo inside Environment.SpecialFolder.Personal. The comment says Mono's folder dialog can only reach folders under the personal folder. The test class also keeps its own Pasta helper. That helper sets SelectedPath on the dialog it gets from the tree's "parentDialog" field, then clicks OK, because Mono's dialog answers with its own SelectedPath rather than the tree's. I'm switching both emission steps to Tela.Pasta. Once they go through Tela.Pasta, the personal-folder restriction and the local helper are no longer needed, so the folder can go under Path.GetTempPath().

Tela.Pasta probably drives the tree. I still need to confirm that it can select a path under the temp directory and that the dialog returns that path. If it can't, the test would hang. The runner now records a TimeoutException after 2 minutes and then closes open forms one per tick, newest first, so a hang like that should surface as a failure rather than block the run. The test should show that the laudo lands in the temp folder and that both emissions, including the one after "Existe vistoria emitida", complete.